Workflow catalog key validation accepts a key that ends in a trailing newline, such as "eligibility\n", because of how the end anchor in the key pattern matches. Keys should be accepted only when the whole string fits the pattern, so that near-duplicate keys carrying invisible trailing characters cannot enter a catalog.

WorkflowCatalogValidator checks keys against KeyPattern, which is "^[a-z][a-z0-9_-]{0,79}$" with CultureInvariant only. In .NET, without Multiline, "$" matches at the very end of the input and also just before a final "\n". So "abc\n" passes validation even though the newline is outside the allowed character class. That key then differs from "abc" under ordinal comparison. It would probably show up as a separate key in lookups or duplicate checks and be hard to spot.

The smallest fix is to anchor on "\z", which matches only at the true end of the string. I'm keeping the rest of the pattern as is: "^" is already fine without Multiline. Trimming the input beforehand would instead silently change the caller's data. RegexOptions.ECMAScript does not redefine "$" for this case, so it would not help. Tests should reject "abc\n" and still accept an 80-character valid key while rejecting 81 characters.